Saving a reordered member list of a group or an education class does not reload the list from storage. The call meant to refresh the grid names a loader the form probably does not have. After a save, the grid should show the saved order, not the dragged one.

Both save handlers in this form work the same way. Each writes the new order, shows the information message for string 10994, and then reloads the member list so the grid reflects what was stored. The comment in the group handler states that purpose. The reload calls are LoadGroupMembers with memberGroupLink.GroupID and LoadEduMembers with member2EduDoc.EduID. As far as I can tell, the form's existing loaders are OpenGroupMemberData and OpenEduMemberData, so these two calls probably point at routines the form does not declare. That would either stop the build or leave the grid untouched.

I want to point the calls at the existing loaders and keep the same IDs. I prefer this to adding thin wrappers under the old names, because a second loader path could drift from the one the screens use when they first open. The message box and the surrounding try/catch stay as they are. A test should check that after saving a dragged order, the reloaded grid lists members in the stored order for both a group and an education class.